The order page no longer builds. The part that handles transferring products between orders and moving an order to another serving space refers to popups, mode flags and selected-button state that the page class does not declare. Its calls to open and close the database connection do not resolve. Its calls that rebuild an article row do not match that helper's current parameters. Until this compiles, waiters cannot move items or orders at all. The transfer should work exactly as before: delete both orders' detail lines, then write them back to the right orders.

The transfer code in this partial of Page_Comanda deletes every comenzi_detalii row for the selected order and for transferaArticol_ComandaSelectata using one command. It then walks the grids in stacklayoutArticoleComanda, rebuilds each line with CreeazaRowArticol, and writes it back with IncarcaArticolInBazaDeDate. The logic itself looks right. The problem is that it no longer compiles against the rest of the class. It uses the two transfer popups, the mod_TransferaArticol and mod_TransferaComanda flags, a "changes made" flag and the two selected-button references, but none of these fields are declared anywhere in the class now. I'll declare them at the top of this partial, next to the code that owns them. They only need their defaults, false and null, until the transfer flow sets them.

OpenConnection and CloseConnection now live in the static Functions class as extension methods. In C#, a static import makes extension methods available only when called on the object, not as bare method calls, so the plain OpenConnection(cmd) calls won't resolve. I could switch to cmd.OpenConnection(). Instead I'll write Functions.OpenConnection(cmd), which matches what the tablet page already does and keeps the two pages consistent. The open helper skips opening when the connection is already open, so opening once before the two deletes and closing after them still works. Close also tolerates a null connection and being called twice.

CreeazaRowArticol probably gained a fifth boolean parameter. Both transfer call sites, for the source order and for the target order, need to pass it. Before I settle on false I need to look at what the flag does. Transfer re-inserts existing lines rather than adding new items, so whatever the flag switches on should most likely stay off here. If it turns out to mean something else, the value has to change.

For testing I want two things. First, the page builds. Second, a transfer that moves some lines from one order to another leaves the database with exactly the moved lines on the target order and the rest on the source order, with no duplicates and nothing lost. Quantities that use a decimal comma should still parse correctly, because the source-order branch replaces "," with "." before converting. I also want to check that moving the first order sets the target index correctly when the selected order changes.